The loop in the bootstrap cloner that builds a fake manifest from the existing directory contents calls its loop variable `b`. That name says nothing about what it holds. I want the variable to have a descriptive name so this fallback path is easier to read and maintain. Behaviour must not change.

When no manifest is available, the code logs an error, creates a new Manifest, and walks `dirInfo.GetFiles()` over `myBootstrapPath`. For each FileInfo it sets overwrite to false when the lowercased Extension is ".conf" or ".config". It then adds a FileEntry carrying the file's Name, empty strings, 0, -1, false and the overwrite flag. The loop variable is named `b`, which is unclear for a FileInfo and makes the extension checks and the FileEntry constructor harder to follow. I'm renaming it to `file`. That matches its type and the surrounding comments, which already talk about "files".

This is a pure rename inside the loop, so I only need to update the three references: both Extension checks and the Name passed to FileEntry. Nothing outside the loop uses the variable, so no other code needs touching. I'm leaving the logic, the comments and the log message (including its existing "ovewrite" spelling) alone so the change stays purely cosmetic. No new test is needed. Existing behaviour, with .conf and .config files marked not to overwrite and everything else marked to overwrite, should stay exactly the same.